The pull subscriber for the TuoQiang hardware vendor has several naming slips that make the code harder to read and search. The method that maps a meter id to its real channel is misspelled ("Channle"). The shared static map of ids to channels uses a capitalised underscore prefix that doesn't match the field naming used elsewhere. A local in the generic execute helper is misspelled "servce". The result conversion also carries a redundant cast to object. I'd like these cleaned up with no change in behaviour, so the class reads consistently and is easier to maintain.

The class keeps a static ConcurrentDictionary of Lazy<string> keyed by meter id. It is shared across instances and filled the first time the private lookup method runs against an empty map. That lookup is spelled GetChannle, the field is _IdChannels, and ExecuteAsync names its resolved hardware service servce. None of this is a bug. It is just noise: the typo in GetChannle means anyone searching for "Channel" misses it. The capital after the underscore is also out of step with the lower-camel underscore style the other injected fields like _capPublisher and _provider appear to use.

I'll rename the method to GetChannel, the field to _idChannels, and the local to service. I'll also drop the ((object)obj) cast before ChangeType<bool>(), since obj is already declared as object. I'm keeping this a pure rename rather than reworking the lookup at the same time. The lookup has real things worth discussing: it blocks on GetIdChannelsAsync with GetAwaiter().GetResult(), it can do a second full list request on a miss, and it evicts blank results. Mixing those concerns into a cosmetic change would make review harder and risk changing behaviour. So the population loop, the GetOrAdd fallback, the TryRemove on a blank channel and the fallback to returning the id all stay exactly as they are.

Every reference has to move together. The field appears in the Count check, the TryAdd loop, the GetOrAdd call and the TryRemove. The method has its definition and the call site where each ElectricmeterLog gets its real channel before publishing "WriteElectricmeterRealtimeByTuoQiang". Both members are private, so nothing outside this file should break. Still, it's worth a quick search of the project for GetChannle in case something reaches it by reflection or a partial class, though that seems unlikely.

One edge case in removing the cast: ChangeType<bool> is probably an extension method on object. Calling it on a variable already typed object binds to the same overload, so the result doesn't change. If ChangeType turned out to be generic over the receiver type, the static type is still object either way. The Task<object> cast on service.ExecuteAsync stays. Its comment about the registered service needing to return that type still holds.

For testing, the behaviour is what should stay pinned. A meter id found in the vendor list should get its mapped channel. An id that resolves to blank should come back as the id itself and be evicted so the next lookup asks again. ExecuteAsync should still turn a boxed true or false from the hardware service into the matching bool. If those pass before and after, and the project builds cleanly, the rename is done.